Loading grid rows from source entities fails when a record has no validation code. The code reads CodigoValidacion's value unconditionally, so a null throws. Also, the mother lookup can leave a stale animal from a previous row. Rows with missing data should load cleanly.

When "CodigoValidacion" is among the columns to load, the mapping copies entidadOrigen.CodigoValidacion.Value into the view model. The source property is nullable, so any record without a code throws an InvalidOperationException and the whole load stops. I'll check HasValue first. When it is null I'll leave vm.CodigoValidacion untouched rather than inventing a default like zero, which could look like a real code in the grid.

Separately, in the mother lookup, bovino is only assigned inside the short-lived Model context when there is a positive AnimalId. If this method runs for several rows, a row with no mother probably keeps whatever bovino a previous row found. Resetting bovino to null before the lookup keeps each row independent. Tests should cover a source with a null CodigoValidacion, which should load without an exception, and a row with no mother following one that has a mother, which should show no mother data.